In the headless host, placing an item such as a Lamp probably raises errors. The use-item buttons (primary and secondary) lack the "Text" child label that game code likely expects. The upcoming save-and-reload scenario places a Lamp and checks that no errors occur, so these buttons need that label.

The host builds the level UI by hand. It uses Bind to wire level.buttonUseItem, level.buttonUseItemSecondary and level.buttonRecallItem to World() actions, and it attaches CrossPlatformInputButtonController to the jump and fly buttons. Nothing gives the two use-item buttons a child named "Text" carrying a Text component. When an item becomes targeted, game code probably looks up that child to set the button label. In the host it finds nothing, so Engine.Errors fills up. The new save test places a Lamp and ends with Assert.Empty(Engine.Errors), so it would hit this.

I'll ask Inspector.Child for that child on both buttons in one loop, right after their bindings. I'm keeping this in the host setup and not guarding the lookup in game code, so the game's behaviour stays as it is. The recall button might need the same. I'll check whether anything reads a label from it before leaving it out. The test should confirm that an item can be placed and the world saved and reloaded with no errors recorded.